The ranking history list still calls the old Goe-prefixed ranking item pool manager. Elsewhere, shared managers are being renamed to their Briteren-prefixed names. This list should use the renamed pool, so that it keeps building and ranking history items keep being created and recycled as before.

GoeRankingHistoryList gets its row objects from GoeRankingListItemPoolManager.Instance in three places. CreateRankingHistoryObject is called when an entry scrolls into view. RecycleRankingHistoryObject is called when a single item is removed, and again for every entry in RankingObjectList before that list is cleared. The ranking item pool manager is being renamed to BriterenRankingListItemPoolManager, as are the patch, object pool and homing skill types used across the project. After that rename the old references here probably no longer resolve, so this file has to switch too. The calls and arguments stay exactly the same; only the manager type name changes.

I am not adding an alias or shim for the old name. Other callers such as GoeRankingListController are moving straight to the new name as well, so a wrapper would only hide leftover references. After the change I still need to search for any remaining GoeRankingListItemPoolManager usages. A check should confirm that history items are still spawned, that a null from the pool is still skipped by the existing guard, and that every object is returned to the pool when the list is cleared.